Image addresses are missed when the pasted text starts directly with the address instead of with markup such as an img tag. jpg_to_url in every extractor should return the same address list either way, so a bare pasted address isn't silently dropped.

Each jpg_to_url, after putting a quote before each ")", checks newtext.IndexOf("http") > 0 before running the "http(.*?)" regex. When the text begins with "http", IndexOf returns 0 and the whole extraction is skipped. The guard only wants to know whether "http" occurs at all, so it should be >= 0. The same guard is copied into each extractor class and loadfile, and all of them need the fix.

While in the same code, I also want to tighten the duplicate test. It currently looks up the bare file name from jpgtofilename in the collected list and uses < 1. I'll look up "/" plus the name, so a match has to start at a path boundary. Probably this keeps a name that is only the tail of another file name from being treated as already collected. For the test, I strip the leading "<img src=\"" from the existing html. A1ali1688, A1alitaobao and A1alitamll should each return exactly kept, and loadfile.jpg_to_url should return kept followed by NL.